Decoding scope data can fail or write out of bounds when a frame carries more samples for a channel than the per-channel buffer holds. The decoder should stop filling a channel once its buffer is full. Then oversized or malformed frames no longer crash decoding.

The decoding loop walks the interleaved scope bytes for one target channel. It starts at scopeDataStartIndex plus the channel offset and steps by _decodeChannelNumber * 2. It writes each decoded sample into data.ChannelData[channelDatasIndex, eachChannelIndex] and increments eachChannelIndex. The only stop condition is xAxis reaching scopeDataEndIndex. If the byte range holds more samples per channel than _decodeEachChannelLength, eachChannelIndex runs past the array's second dimension. The assignment then throws an out-of-range exception. That probably happens when the frame length and the configured channel length disagree.

I want to keep the bytes-based bound and add a second one, eachChannelIndex < _decodeEachChannelLength. That way the loop stops at whichever limit comes first. Recomputing scopeDataEndIndex from the channel length would be less direct and would be easy to get wrong with the per-channel offsets. Extra trailing samples are dropped silently. A short frame still leaves the rest of the row unfilled, as it does now.

A test should feed a frame with more samples than _decodeEachChannelLength. It should check that decoding completes without throwing and that the row holds exactly the first _decodeEachChannelLength samples.